Several scripts give local variables generic names such as obj, component, component2 or componentInParent3. The names hide what each variable holds, which makes the grab, inventory and explosion logic harder to read and review. Rename these locals to descriptive names without changing behaviour.

In ExplosionFeature, the branch that handles a collider that is not handled by the first branch stores collider.gameObject in a local named obj. It then looks up VegetationItemInstanceInfo on that object, first with GetComponentInParent and then with GetComponent, before checking for the Tree vegetation type. The name obj says nothing about the variable's role. Calling it hitObject makes clear that it is the object struck by the explosion. The VSI name is unclear too, but I am leaving it as it is for now. The same pattern runs through Grabbable and GUIItemSlot, where numbered names like component2 and componentInParent2 get replaced by names that match their types, such as body, characterAnimation, character, navigation and containerWindow.

This is a rename only. The lookup order and the null checks stay the same. In GUIItemSlot I am also dropping the explicit (bool) casts, because a UnityEngine.Object used in a condition converts to bool the same way. I still need to check that the new name hitObject does not shadow a field or another local in the enclosing scope. A compile plus the existing explosion behaviour, where trees are still detected through the parent or the object itself, is the check that matters.